The image test suite only covers images whose sizes are exact multiples of the tile size, plus the basic display LUTs and brightfield matching. Nothing checks an image smaller than one tile, or a stitched width that ends in a partial tile column: those pixels must come out right, survive tiled-to-striped conversion, and not produce a half-resolution level. Histogram equalization and the one-call brightfield match-and-apply path are also untested. I want tests that pin these behaviours down, so that off-by-one and rounding mistakes at image edges get caught.

The existing pyramid test writes a tiled TIFF, runs TiffPyramidWriter.CreatePyramidAsync and checks that the vips output is 448×192 with 5 zoom levels. Every size it uses divides evenly into tiles, so none of the code that handles leftover edges is exercised. The display test covers the gamma and scaling LUTs of ScanImage. The brightfield test checks that a darker H&E image matched against a reference lands within a few levels per channel. What is missing is coverage at the boundaries, where this kind of code usually breaks.

The first boundary is an image smaller than a single tile. I add it to the pyramid test: crop the tiled fixture to 20×20, save it tiled at 32×32 and build a pyramid from it. The result should be one level of 20×20. Zero levels, or a padded 32×32 base, would both be wrong, and I can pin this with the same PyramidalTiffDimensions tuple check the test already uses.

The second boundary is the partial tile column, which needs its own test. I take the demo grid, set OverallWidth to 400 (12.5 tiles of 32) and stitch with Jobs.StitchToTiledTiff. I sample pixels inside the last half-tile, such as x 390 and 398, and compare them with DemoScanFile.Signal within ±3. That tolerance allows for stitching interpolation but catches a column that was left black or shifted. Next, TiledTiffToStripedTiff must reproduce those exact values, including x 398 and a point in the middle. Here I use exact equality, because the conversion should not change pixels. Last, BuildPyramid on a width that is not a whole number of tiles should stay at one zoom level. I write that down as the intended behaviour and not as a workaround, because halving a 12.5-tile width would need rounding the writer probably does not define.

For the display LUTs, I extend the existing test and do not add a separate one. The three-pixel image with values 100, 350 and 2000 is already there. Feeding it through Histogram.UpdateHistogram and GetEqualizedHistogram gives a distribution that is easy to predict by hand: each value appears once, so the equalized map should send them to 0, 32767 and 65535. I compare through the _data field directly, since that is what the LUT exposes. I rename the test so it names all three LUTs.

For brightfield, GetBrightField matches and applies in one call. It should give exactly the same channel means as the two-step path that produces matched. I assert exact equality inside the per-channel loop. Any difference there would mean the two paths choose or apply the LUTs differently.

All of this lives in the test file. The code under test may fail these assertions, in which case a fix belongs in the writer or converter, but I write the tests against the intended behaviour. All outputs go under _f.Dir with new file names (small.tif, partial.tif, partial_striped.tif) so they do not collide with other tests' outputs.